The curve-sampling and curve-generation code in CurveManager has accumulated dead locals and a misleading name, and so have a couple of scripts that call it. The variable that holds the distance along the current segment is called `OriginalD`, though for every segment after the first it is not the original distance. Other locals are assigned and never read, some of which produce compiler warnings. I want these methods, and the callers in ObstacleBlockGroup and AutoPattern, to read plainly and build cleanly. Positions, tangents and spawned patterns must stay exactly the same.

`CalcPositionByDistance` and `CalcTangentByDistance` both copy `d` into `OriginalD` and walk `GeneratedCurveDistances` up to `Count - 1`. On the first segment where `d` falls under the cumulative distance, they subtract the previous cumulative distance when `i > 0` and ask `GeneratedMath[i]` for the result. The value is really the distance on that segment, so I'll rename it `distanceOnCurve`. Each method also declares a `curve` that is assigned from `GeneratedCurves[i]` and never used, plus a `p` that is only a staging slot before `return p`. I'll return the `GeneratedMath` call directly and drop both locals. In `AddCurveToGenerated`, `FirstCurve` is set to false and later to true but never read, so it goes too.

Behaviour has to be identical. The tangent method's fallthrough returned `p`, which could only still be `Vector3.zero` at that point, so returning `Vector3.zero` outright is equivalent. The `GeneratedCurves[i]` read has no side effects beyond its bounds check. It could only ever have thrown if that list fell out of step with `GeneratedMath`, and it should probably be kept in step anyway. I'm keeping the existing comparisons as they are: the position method uses `d > CurrentCurveDistance` and `d < GeneratedCurveDistances[i]`, while the tangent method uses `>=` and `<=`. Unifying them would be a behaviour change, not a cleanup.

The same pass covers the callers. In ObstacleBlockGroup, the position's `y` is read and never used. In AutoPattern's exact-list branch, `lastSpawned` is only an alias for `AvailablePatterns[i]`, and `G.gameObject` on a `GameObject` is redundant. A test should check that position and tangent stay unchanged at these points: distance zero, just inside a later segment, exactly on a cumulative boundary (where the two methods pick different segments), and at or past `CurrentCurveDistance`.